The private buffers in this frame-averaging class that hold the running sum of frames, and the temporary used to feed it, carry a "_16" suffix, but they are really 32-bit signed buffers. Anyone reading or changing the averaging code is led to think the accumulator is 16-bit and could overflow, or might "fix" it to match the name. Please rename these buffers so their names state the depth they really hold. The CPU and CUDA paths must average exactly as they do now, and the names of the buffers that really are 16-bit or 8-bit should stay unchanged.

The class keeps a sliding window of frames and a running sum of them. On the CUDA path `_cudaSum_16` is allocated as a `GpuMat` with `DepthType.Cv32S`. On the CPU path `_sum_16` ends up as `Mat.Zeros(..., DepthType.Cv32S, 1)` and `_tmp_16` is created as `Cv32S`. When a frame leaves the window, it is converted to `Cv32S` and subtracted from the sum. When a frame arrives, it is converted the same way and added. The reference image is then the sum converted to `Cv16S` with a scale of `1.0 / _listFrameBytes.Count`. The inline comment at the add step already says "Sum of all the frames, in 32-bit format", so only the field names are wrong.

The names matter because the depth is a deliberate choice. Input frames are 8-bit, so a window of a little over a hundred bright frames would exceed the 16-bit signed range (255 × 129 is already above 32767). Someone who trusts the `_16` suffix could "correct" the allocations to `Cv16S` and bring in silent saturation for larger buffer sizes. So the right move is to make the names match the storage, `_cudaSum_32`, `_sum_32` and `_tmp_32`, and to leave the storage alone. Changing the types to fit the names would be a real behavior change in the wrong direction.

Not every `_16` or `_8` name is wrong, and those should stay. `_cudaRef_16` really is `Cv16S` and receives the scaled average. `_ref_16` is the CPU output of the same conversion. `_cudaSum_8` is `Cv8U`. Renaming them would spread the change for no gain and make the diff harder to check.

The rename has to reach every use, or the class will not compile. That covers the field declarations, the disposal and reallocation in the setup method (inside the `_lockObj` lock for the CUDA buffers and outside it for the CPU ones), the subtract path when a frame leaves the window, the add path, both places where the reference is computed from the sum (the one that downloads into `dst` and the one that fills `_ref_16`), and the cleanup method. These are private fields, so no outside caller should break, but I still want to search the project for the old names in case anything reaches them by string or through another partial part of the class.

In setup, `_sum_16` is first allocated as `Cv16S` and then replaced by the `Mat.Zeros` result without being disposed, as the comment there notes. After the rename the `_sum_32` name sits on that `Cv16S` line too. That line deserves its own look, but I'm keeping this change a pure rename so that its effect is easy to verify, and it doesn't alter any allocation or disposal.

A test should show that nothing changed in behavior. It should feed a known sequence of frames through the add path on the CPU path (and on the CUDA path where a device is available) and check that the reference equals the per-pixel average. It should also keep the window full long enough that the oldest frames are subtracted, and check the average then. It's worth using a buffer size large enough that the raw sum of saturated 255 frames goes past the 16-bit signed range, so the test pins down that the accumulator really is 32-bit and the reference still comes out as 255 and not a clipped value.